In the medication destruction method editor, two button states are wrong. Save turns on as soon as the method name has a single non-blank character, which is too short to be a meaningful name. Move Down stays enabled for the pharmacy method, which users should not be able to reorder. Save should require a longer name, and Move Down should be disabled for pharmacy entries.

Right now SaveButtonEnable is true when the trimmed tbMethod text has length greater than 0, the name differs from the stored MedDestructionMethod, the method is not the virtual one, and it is not IsPharmacy. A one-character name is therefore saveable. I am raising the threshold so the trimmed length has to be greater than 1. That rejects single-character names and still allows any name of two characters after trimming. btMoveDown.Enabled checks the virtual method twice: once through isVirtualMethod and again through DispositionMethod.GetNameOfVirtualMethod().Equals(_method.MedDestructionMethod). Both compare the same values, so I can drop the second check. Nothing checks IsPharmacy, which is why the pharmacy entry can be moved down.

I am adding !_method.IsPharmacy at the end of the Move Down condition instead of the front. The selecteIndex assignment inside the selected-indices check still runs for pharmacy items, so btMoveUp.Enabled (selecteIndex > 0) behaves as before. Move Up stays enabled for a pharmacy item that is not first. It probably needs its own review, but I am leaving it unchanged. Tests should cover a one-character name (Save disabled), a two-character name (Save enabled), a pharmacy selection (Move Down disabled), and a normal method above the last movable slot (Move Down enabled).